The item-spawning methods in the brick item controller (mushroom, star, gift flower and gift coin) each convert the result of Instantiate twice: an explicit cast to GameObject and then `as GameObject`. This double conversion is noisy, hard to read and suggests the author wasn't sure what Instantiate returns. It is one of several redundant casts in the project. I want these spawn calls to convert the result only once, with item spawning, positioning and parenting behaving exactly as now. The aim is simpler code that is easier to maintain.

Each spawn method (Instance_Nam_Phongto, Instance_Sao, Instance_Hoa_Gift, Instance_Coin_Gift) instantiates its prefab at Vector3.zero with Quaternion.identity. It applies a prefix `(GameObject)` cast and then `as GameObject` to the result. It then takes the transform, sets localPosition from posX_InstanceItem and posY_BrickMax, and parents it under MainScene.Instance.Ins_Obj_Parent. The prefix cast runs first, so the trailing `as` has nothing left to do. One of the two conversions is redundant.

I'm keeping `as GameObject` and dropping the prefix cast. That is the smaller edit, and it leaves each line in the familiar Unity form. The one semantic difference matters only if the prefab field holds something that isn't a GameObject. A hard cast would then throw at the Instantiate line, while `as` returns null and the failure moves to the following `.transform` access. The prefab fields are probably declared as GameObject, in which case the clone is always a GameObject and both forms behave the same. I'll confirm the field declarations before relying on that. Nothing else in these methods changes: the positions, the parenting, and the comment about gift items rising 0.26 instead of 0.51 stay as they are.

The same cleanup also belongs in the other redundant-cast sites. In PlayerController, the `(int)` casts on MainScene.Instance.layerEnemy and mask_HeadTrigger only make sense to drop if those members are already int or a LayerMask, which converts to int implicitly. In GiftBar_Manager, removing the `(int)` around the dot division keeps the integer-division behaviour described in its comment only if both operands are integers. I still need to check those types so the results don't shift. For verification, spawning each item type from a brick should still put it at the same local position and under the same parent. The enemy linecast, the head-probe linecast and the dot count (3 lit dots for 37 run at 10 per dot) should all be unchanged.